Coded-index tokens accept a row number one past the last row of the target table. With token validation on, a CustomAttributeType token that points at a MethodDef or MemberRef row beyond the end should be rejected at once, instead of failing later when the row is read.

Today the CustomAttributeTypeToken validation returns early when Skimmer.ValidateTokens is off. When validation is on, it throws only if Value is greater than the table's row count plus one. A row number equal to the row count plus one therefore gets through, even though it names no row. The comment above the check even says one index past the last row is let through. This is an off-by-one error, and the same "+ 1" pattern appears in the other coded-index tokens such as MethodDefOrRef, HasCustomAttribute, MemberForwarded, TypeOrMethodDef and HasDeclSecurity. All of them should move together so the bound is consistent, and other token types probably need a look too.

The fix is to compare Value against the row count itself. I keep the exception messages and keep the comments accurate, and I leave row 0 handling alone, since these checks never reject it. Tests should pin the boundary: with N rows, Value N passes and N+1 throws, for both the MethodDef and MemberRef tags. With validation off, nothing should throw.